The test fixtures each read and build appsettings.json on their own. The database fixture does it to get the connection string, and the API-launching test does it to get the token key. Ejecutar in the fixture also repeats the connect, open and run steps that Consultar already does. I want one shared place to read the test configuration and one path for running SQL, so the setup stays consistent and easier to maintain.

Right now the database fixture's constructor builds a ConfigurationBuilder over AppContext.BaseDirectory to read the "BatchDesatendido" connection string. The test that starts ApiBanco.dll builds the same configuration again just to read "ApiSettings:Token:Key". Both build the same file the same way. In the fixture, Ejecutar opens its own NpgsqlConnection on Conexion and calls ExecuteNonQuery, while Consultar sits next to it doing almost the same work.

I'll put a static, inline-initialised Configuracion property on the fixture and read the file there once. It is static so the API test can use it without an instance of the fixture, and that test then drops its Microsoft.Extensions.Configuration using. Ejecutar becomes a call to Consultar that throws away the result. That depends on Consultar running statements that return no rows, such as the UPDATE on ruta_salida, and still needs a check: it should give back null and not throw. Alongside this, the DAO moves to a shared NpgsqlDataSource. The tests should pin down that setup still rewrites ruta_salida and that the API process still starts with the right key.